The sale UI tests seed their goods in a way that does not match how the goods-add form creates them. The Seed helper stamps an organization ID on the goods and on its multi-unit price rows. The real form leaves those without an org. As a result the tests may pass on data a user could never produce, and miss bugs in code that looks up goods or units by org.

Seed should build goods the way the form does. The return-bill detail test should also check that the displayed actual-refund amount is 12.5, not only the bookkeeper name.

Today Seed goes through the business facade. It creates a unit with org_id set to the login organization, then calls GoodsBusiness.AddGoods. In that call both the GoodsEntity and the GoodsMultiUnitsEntity carry org_id = login.OrganizationID. The doc comment already says the seed goes through the 001 facade. The goods-add window, though, probably does not set org on the goods or its multi-unit rows. So the seeded data differs from real data, and any downstream query that treats a null or zero org differently is never exercised by these tests.

The fix is to drop org_id from the GoodsEntity and the GoodsMultiUnitsEntity and leave everything else alone. The unit keeps its org, and so does the ShopGoodsPriceEntity, since shop prices are per shop. I considered also stripping org from the unit. The wanted behaviour only concerns the goods and its multi-unit rows, so I keep the unit as is. Whether the form really leaves the shop price org set is worth a look, but I won't change it without evidence. I'll extend the summary comment so a reader knows the org-less goods are deliberate.

The risk is that some sale path filters goods by org and now finds nothing. If a test breaks, that points to a real divergence between the facade and the form, not a test bug. The report tests are being aligned with form behaviour in the same spirit: they drop purchase_price from the multi-unit row and pass a walk-in customer on non-member sales. I should keep both files consistent.

For the return-ledger test, the check for the bookkeeper is there, but the refund amount is never asserted. After waiting for lblPostManBody, I'll read the labqkdkm control's text through Ui.Invoke and assert it equals "12.5". That is the single-item retail price. The exact string format, without two decimals, is what the assertion pins down. The label's name is not self-explanatory, so a short comment saying it shows the actual refund helps.